When a digest notification attaches the files of its source objects, two objects that each carry a file with the same name do not both come through properly. One object's file can be lost, or the mail ends up with two attachments that share a name or hold the wrong content. A digest should carry every object's file. Same-named files should get distinct names that keep the extension, such as a numbered suffix, and each should keep its own content, so recipients can open the right document for each object.

The digest path builds one message for all objects through CreateDigestEmailMessage and sends it with SendInSingleEmail. With source-object attachments, each object's files are collected into that one message. The file name is probably the only thing that identifies a file along the way, whether as a temporary download path, a lookup key, or the attachment's FileName. That would explain the failure: the second "terms.txt" overwrites or shadows the first, or both go out under one name. I still need to trace exactly where the collision happens before I change anything.

I want a predictable rename rather than dropping duplicates or prefixing every file with an object ID. The first file keeps its plain name, "terms.txt", and later ones become "terms (2).txt", with the counter placed before the extension. Single-object mails and digests without clashes then look exactly as they do today. The counter has to keep rising for a third clash. The files also need separate storage so one object's content cannot replace another's. Whether name matching should ignore case is worth checking too, since the files may be saved on a case-insensitive file system.

The test creates two objects, "Order E" and "Order F", each with a file named "terms" with extension "txt" and its own text. It runs the digest with a SourceObject attachment mode against the SMTP sink. It then checks that exactly one mail is sent, that the attachment names are "terms.txt" and "terms (2).txt" in object order, and that the decoded content of each part is "Terms of Order E" and "Terms of Order F". Checking content as well as names is what catches an overwrite.